In the SpriteKit node bindings, the block-callback helpers for EnumerateChildNodesWithName and RunAction store the delegate they invoke in a local called p1. The name says nothing about what the variable holds and reads like a leftover parameter index. The local should say plainly that it is the user's callback, so these helpers read like the other cleaned-up bindings.

Right now, _EnumerateChildNodesWithName_UsingBlock__BlockCallback and _RunAction_Completion__BlockCallback both cast _callbackGeneric to a typed delegate, store it in p1, and invoke it inside CoreXT.RunOnMainThread. The first casts to Action<SKNode, bool> and passes the wrapped node and the converted stop flag. The second casts to Action and calls it with no arguments. Nothing is wrong with how they behave. The problem is only that p1 tells a reader nothing. Elsewhere the same kind of cleanup is underway: deletedThis becomes self, resultTELREVIK becomes result, json becomes rawState. I'm renaming p1 to callback, because that is exactly what it holds.

This is a pure local rename. The casts, the node wrapping through _ObjectCache, the Convert.ChangeType handling of stop, and the null return all stay as they are. If _callbackGeneric is not of the expected type, the as cast still gives null and the call still throws as before. I won't change that here. No test should see any difference; the file only needs to compile.